Resources from Direct3D 10 captures have no liaison of their own, unlike the Direct3D 11 ones that are getting theirs. Without one, a DX10 resource payload can't be decoded, inspected, edited and re-encoded. The tools also can't follow the data blocks a resource needs or the resource a view points at. Shaders can't be shown, and textures can't have their format or size read. DX10 resources should behave like DX11 resources do: load from a buffer, write back with edits applied, and answer these questions. That way, replay and the viewers work the same for both APIs.

Right now this DX10 liaisons file holds the state-side structures and helpers, ending with the viewport conversion. Nothing in the DX10 namespace derives from Database.Liaisons.Resource, so nothing turns a DX10 payload buffer into a typed resource or answers the base class's virtual queries. The DX11 side is getting a Resource class at the same time. I want the DX10 one to match it closely, so callers can treat both APIs alike.

The cause is that the payload types live in separate loaders, DX10PayloadLoader and DX11PayloadLoader, each with its own Resource base, LoadResource and EncodeResource. One shared class can't hold both payload bases without casting back and forth. So I'll add a parallel class, Database.Liaisons.DX10.Resource, in its own namespace block at the end of this file. I'll import DX10PayloadLoader statically so the pattern-matching cases read the same as DX11. The DX10 loader's concrete types carry ID3D11-style names (ID3D11VertexShaderRsc, ID3D11Texture2DRsc and so on). The reason for that naming is unclear, but the cases have to use whatever the loader defines. I considered reading DataID and EffectID generically by reflection, but an explicit type switch is clearer and returns an empty list when a type is missing.

The behaviour is as follows. FromBuffer stores the subtype and the buffer length, then decodes through LoadResource with the subtype cast to RESINFO_TYPE. ToBuffer first runs every registered pre-encode callback, so editable components can push their values into the payload. It then re-encodes with the stored subtype. GetDataDependencies lists a shader's code block and then its effect, and for texture, buffer, input layout, frame buffer, effect and class instance resources only their own DataID. GetResourceDependencyID returns the viewed resource's ID for shader-resource, render-target and depth-stencil views, and 0 otherwise. ConvertToShaderResource wraps the six shader stages in DisplayableShaderResource. CreatePixelConverter builds a PixelConverterDX from the texture's DXGI format. GetClassLinkageID returns 0.

A few edge cases need care. Before FromBuffer, m_resource is null. The dependency switch then returns an empty list, and the view query returns 0. ConvertToShaderResource, CreatePixelConverter and GetSurfaceDimensions throw a ManagedException for anything that isn't a shader or a texture. For GetSurfaceDimensions, a 1D texture reports a height of 1, and a 3D texture reports only width and height, leaving out depth. Callbacks pile up in m_preToBuffer, so a component that registers twice runs twice. How LoadResource handles an unknown subtype still needs a look.

Some supporting changes are needed. This file needs DBCommon for ID. The liaison factory that builds resources for the DX10 API probably has to create this class, and that code still needs a look. The DX10 Structures namespace must provide a DisplayableShaderResource constructor for each shader payload type. DX9 files are being pointed at the DX10 D3DCOLOR through aliases, so those alias targets must resolve.

Tests should check four things. First, a round trip: FromBuffer then ToBuffer with no callbacks should reproduce the bytes. Second, a registered callback should run before encoding and its change should appear in the output. Third, for each shader type, the dependency list should hold DataID then EffectID in that order. Fourth, the view types should report their ResourceID, with 0 for other types. Tests should also cover the dimensions for 1D, 2D and 3D textures, and the exceptions for non-shader and non-texture resources.